If a story table entry is missing, the book select screen drops that book but still behaves as if every mode were there. The cursor can then point past the real books, and the ring has a gap. The remaining books should be counted and spaced evenly around the ring.

The creation loop runs over CreateModeCnt. When SearchStoryTbl returns null for a story, the loop logs "NoStory" and continues without adding an icon. The existing comment already says this leaves BookIconList shorter than CreateModeCnt and out of step with ModeSelCur. The ring spacing is probably also based on the original count, so one missing book leaves an empty slot. I could build a placeholder book for the missing story. That would keep the count stable, but it would offer a mode that has no data behind it. I'd rather let the skip stand and fix things up after the loop.

Once the loop finishes, I set CreateModeCnt to BookIconList.Count. I recompute angle as 360 / count and set each icon's localRotation to angle * j around Y, so the remaining books sit evenly. I still need to check the case where every story is missing. Then the count is zero, the division gives infinity, and the rotation loop simply doesn't run. Whether the rest of the screen copes with zero books still needs a look. Any other code that cached the old angle or count before this point also needs checking. A test should remove one story and confirm three things: the icon count matches CreateModeCnt, the spacing is even, and the cursor stays within the real books.